A signed-in user whose profile has no cell phone makes the view model throw when it fills in the user details, because the phone number is split on '-'. A missing phone should act like an empty one so the profile still loads.

When a non-null userProfile arrives, the code sets UserDisplayName, copies userProfile.cellPhone into both a local and mCellPhoneNumber, and then calls IndexOf('-') on the local. The display value is the text after the first dash, and the full value is kept for logout. The summary comment even says cellPhone must not be null, so a profile without a phone throws a NullReferenceException right there. I could guard the IndexOf call with a null check, but mCellPhoneNumber would still be null, and logout or anything else that reads it could then fail. Coalescing to string.Empty at both assignments avoids that.

With an empty string, IndexOf returns -1, so probably the no-dash branch runs and the shown number is empty. I also update the summary to say null counts as empty. Several other view models copy this same block, so they get the same coalescing, and a comment elsewhere that says a null cellPhone throws gets corrected. A test should load a profile with a null cellPhone and check that nothing throws and that the full number is empty. It should also check that "+86-13800000000" still shows "13800000000".